The test fixtures write UnitList.txt entries with Windows backslashes, such as "|Current|Units\AB10.pcdr". The shipped list uses forward slashes. The fixtures should match the real file format, so that tests exercise the same paths users actually get and resolve them correctly on any platform.

The test for LoadInstalledUnits writes a UnitList.txt with a "|Current|" entry, an absolute "/opt/CD10.pcdr" entry and a "broken" line. It then checks that the current-relative entry expands to Application.StartupPath, plus Path.DirectorySeparatorChar, plus the rest of the path. The rest is written as "Units\\AB10.pcdr". The shipped Units/UnitList.txt writes "Units/…", so the fixture tests a form users never produce. On a non-Windows runtime a backslash is also just a filename character. I'll switch the fixture and the expected value to "Units/AB10.pcdr". The expectation still prefixes with Path.DirectorySeparatorChar, because the loader probably joins the prefix with that separator and keeps the remainder verbatim.

The other fixtures that write UnitList.txt (the PW10, SM21 and TS10/TS20 ones) need the same forward-slash form. The units-manager test should write the shipped "|Current|Units/TS10.pcdr" line rather than an absolute path. The test should still pin three things: the expanded path, the absolute path passing through unchanged, and the malformed line being dropped so the count stays at 2.